The character popup has misleading names. The flag that holds whether every character is already unlocked is called `charactersLocked`, so reading `!charactersLocked` suggests the opposite of what it means. A one-use temporary copy of the last character's iTunes ID also adds noise. Rename and tidy these as part of the wider naming cleanup, with no change in behaviour.

In the gold/gift section, the code stores `UnlocksManager.IsCharactersCompleted()` in `charactersLocked`. The comment above it says the value is true once every character is unlocked, so the name states the reverse. The two guards `if (!charactersLocked)` only turn on `GoldNextPrizeLabel` or `OpenGiftButton` when some character is still locked. That logic is right, but it reads as if it were wrong. I'll rename the variable to `allCharactersUnlocked` so the name matches the comment and the negations read naturally. I won't touch the conditions, because the behaviour is already what's wanted. Flipping the boolean instead would mean rewriting both guards for no gain.

Separately, in the price lookup, `itunesID` is copied from `lastCharacter.itunesID` and used exactly once, in the array passed to `Prime31Manager.Instance.ProductPrices`. I'll inline the field access and drop the local. Nothing outside this method refers to these locals, so nothing else has to change. A test, if one is added, should check that the label or button still appears only while `IsCharactersCompleted()` returns false, on both sides of the 100-gold threshold.